The form's calculation-order field collection no longer compiles. It still reads and writes the form's and the fields' underlying COS dictionaries through the old `PdfCosDictionary` member. The form and field classes no longer expose that member under that name. The collection needs to build again and behave exactly as before. The form's `/CO` array must stay in step with the collection on insert, replace, remove and clear, so that calculation order is still written correctly into saved documents.

Today the collection keeps the form's `/CO` entry in step with its items. The constructor makes sure a `/CO` array exists on `baseForm`. `InsertItem` ignores a field already present (`IndexOf` returns something other than -1); otherwise it creates the array if missing and inserts the field's dictionary at the same index. `SetItem` replaces the entry at the index, `RemoveItem` removes it, and `ClearItems` sets `/CO` to null. All of this goes through `PdfCosDictionary` on both the form and the field. That member has been renamed across the library, so every access here is now a compile error.

The fix is a rename only, with no change to logic. The catch is that the new names differ by class. On the form object the dictionary is reached through `Dictionary`. On `PdfField` it is reached through `UpdateBuilder`, which is what the check box field now uses when it builds its widget. The name `UpdateBuilder` is unclear for a dictionary accessor, but it is the member the field classes expose. The `ConnectPage` and `DetachVector` names seen in the function and annotation classes belong to those hierarchies and are not to be used here. I prefer following the renamed members over adding a compatibility alias, because an alias would just keep the old name alive alongside the new one.

The edge cases stay as they are. `RemoveItem` still casts `/CO` without a null check and relies on `base.RemoveItem` failing first when the collection is empty. After `ClearItems` nulls `/CO`, the next insert recreates the array. A test should check that inserting, replacing and removing fields leaves `/CO` holding the same dictionary objects as the fields' `UpdateBuilder`, in collection order. It should also check that duplicates are skipped and that clearing removes `/CO`. Other users of the old member elsewhere probably still need a look.